The receipt-printing helpers that write the footer text and draw a logo image from a URL or local path can only be called through an instance of their containing class. Other printing code needs the same receipt text and image output without creating that object. Make these helpers reusable on their own, with unchanged printed output.

SetText appends footer lines to a StringBuilder. It builds its own SysParms and, as its summary says, prints the shop's phone and support text only when is_pos_extension is "1", and fixed default lines otherwise. resizeImage scales an image to fit a size while keeping its aspect ratio. PrintImage downloads an image synchronously inside the print callback and draws it at a given y. None of these seems to rely on instance state, since each works from its parameters or objects it creates itself. Tying them to an instance forces callers to construct the class just to print. I'll make all three static rather than copy them into another class. resizeImage is called from PrintImage, so it has to be static too. The compiler will flag any instance member I've missed in PrintImage's body.

Callers that use the bare method name inside the class still compile. Any caller that goes through an object reference, including this.PrintImage, has to switch to the class name, so I need to search for those. A test should print a receipt and confirm that both the footer text branches and the scaled logo come out unchanged.